Module windows in the app leak GDI resources and draw their rounded frame wrongly. Graphics and Pen objects are created on every paint or resize and never released. Over a long session, or after many dialogs are opened, handles pile up. The bottom corners of the rounded region also ignore the x/y offset. The frame should render correctly and leave no handles behind.

In the routine that builds the rounded GraphicsPath, the top two arcs use x and y. The bottom-right arc is placed at width - diameter, height - diameter, and the bottom-left arc at x, height - diameter, so both ignore the offset. With a non-zero x or y the path is skewed. The fix is to place them at x + width - diameter and y + height - diameter. That routine also calls this.CreateGraphics() and never disposes the result. The paint/highlight routine creates a Graphics g, hands it to SetFormARC, and leaves it undisposed. SetFormARC builds a Pen p for each call and abandons it.

Each of these should be disposed where it was created. A using block would work just as well, but an explicit Dispose at the end of each method keeps the change small. One edge case needs care: SetFormARC receives its Graphics from the caller, so it must dispose only its own pen and never gra. A test should check that the path bounds match x, y, width and height for a non-zero offset. It should also check that the GDI handle count stays flat after repeated repaints.